In the Scalper's stop-loss and stop-limit cells, the field holding the order or position a cell belongs to is called a "position", even though it is usually an order. The stop-limit cell even assigns a plain Order to it through SetOrder. The list of tools tied to a cell is named as if those tools were its children, when they are only linked to it. These names mislead anyone reading the price checks, cancel paths and trailing logic. The fields should be renamed to say what they hold, with no change in trading behaviour.

The stop-loss cell keeps a reference called parentPosition and uses it for almost everything. AllowDrag and the add-stop-loss check call Utils.IsStopLossAllowed with its Symbol and GetAccount(). The displayed price falls back to it cast as Order. IsTrailing reads its SlTpHolder. The trailing toggle builds an AccountFilter for action 10034 from it. Every VisualTrading call passes it: modify attached stop loss, modify stop loss or stop-loss limit, and cancel stop loss. The stop-limit cell goes further. ValidPrice falls back to its GetPrice(), AllowClose casts it to Order for CheckOrderCancel, and SetOrder(Order order) writes an Order straight into it. Calling this a "position" is wrong in most of the places it is used.

The code does allow a real position. The price validation and the add-stop-loss check both branch on whether the parent "is IPosition", and the open-position branch compares against GetOpenPrice(). So the field holds either kind of parent, probably typed as BaseOrderPosition, which is what ParentBaseOrderPosition returns. I still want the name to lean toward order. The position case is the exception and the code tests for it explicitly, while the stop-limit cell's constructor and setter only ever take an Order. A neutral name built from the base type would be longer and say little more. I'll go with parentOrder. Because `is IPosition` stays in place, the special case remains visible in the code.

The second field, childTools, has the same problem. The cell clears pendingPrice on its first entry, asks the total-volume renderer to remove it at the new price, and passes the whole list to OrderTool.ResetAssignedTools. These are tools attached alongside the cell, not a hierarchy it owns, so linkedTools describes them better. The null and Count > 0 guards and the index-0 access must stay exactly as they are.

Both fields are most likely declared in a shared base tool class, and other cell types probably read them too. The declaration and every use have to be renamed together, or the build breaks. I'll need to find every reference, including subclasses outside these two cells. Several other panels are being renamed in the same pass, such as the SL/TP panel field in order entry and the order-entry reference in the chart panel. Those are independent, and I'll keep their semantics untouched as well.

Nothing about the logic should move. Some details are easy to break during a rename: the buy-side value 10000, the strict comparisons against the open price, and the rounded >= and <= checks against the order price. The same goes for the 10033 order-type branch that chooses the stop price, the NaN fallbacks when the parent is not an Order, and the order of the null check on the parent before GetAccount() in the trailing toggle. I'll change identifiers only and leave every expression's shape as it is.

For tests, a compile of the whole solution is the first guard. Beyond that, a test should confirm that the price validation still rejects a buy stop placed above the order price and accepts one below it. It should confirm that the position branch still uses the open price. Finally, it should confirm that cancel, modify and trailing-toggle actions reach the visual trading controller with the same parent object, and that a successful modify still clears pendingPrice on the first linked tool.